When the player dies, or when the dust devil itself is killed, the dust devil's delayed re-detection can still fire. MainDetect then restarts on an enemy or player that is no longer alive. The enemy should only resume its detection loop while both the player and this enemy are alive, so that dead enemies stop acting and AI stops reacting to a dead player.

In MainDetect, every wait branch up to distance 22 and beyond ends the same way. The dust devil rotates, and a DelayAction callback then calls StopAllCoroutines and restarts "MainDetect" by string name, after 0.5 seconds. That callback fires unconditionally. If the player or the dust devil dies while the delay is pending, detection starts again on a dead actor. The same pattern exists in EnemySkull1, EnemyForestSkull (with 0.0f) and EnemyZomkey (MainThread, 0.3f). So the fix belongs in one shared place on the Enemy base, not in a guard repeated at each call site.

I'll route each restart through a base helper, StartMainDetect. That helper checks that the player and this enemy are still alive before it starts the coroutine. Zomkey gets its own ReStartMainThread. I keep the delay value at each site and leave StopAllCoroutines before the call, so the Rotate coroutine still ends regardless. I'll extend the loop comment to note the alive condition. A test should check two things. If the enemy dies during the 2–4 second wait, MainDetect does not resume. If both are alive, MainDetect restarts after 0.5 seconds as before.